The Test11 scene test only checks that the gallery reopens and that the final back properties are right. It says nothing about the sound the scene should play before returning. Give the test scene a real "bip" clip. Then check, partway through the wait, that Logic is playing it, so the audio feedback cannot silently break.

Today the test sends the ImagePickerCallback a second time, waits 30 seconds in one go, and then asserts the back properties "TTS0|TTGA0|TTGB2". In the scene builder, Logic_Test11 gets the AudioSource assigned to aS, but no clip is set. Any play call would have nothing to report, so the test cannot see whether a sound starts. I give the audio source the "bip" clip loaded from Resources when the scene is built. Then I split the 30-second wait into 27 seconds, assert that Show() reports "Logic: AudioSource playing bip", and wait 3.1 more seconds before checking the back properties.

Splitting the wait matters because the sound is probably only playing during a window near the end of the timer, before the scene goes back. The 27-second point should fall inside that window, and the extra 3.1 seconds should reach the return. I should confirm those timings against Logic_Test11's timers. The final back-property assertion must still pass unchanged.